Reusing one TongHopDiem_Bussines object for a second TongHop_MonChuaDat_SinhVien call gives wrong results. Records from the first call stay behind, so a later call for a different term still reports the earlier term's note (for example "Học lại"). Each call should reflect only its own term.

Today arrDiem is an instance-level ArrayList. Its doc comment says entries are appended and never removed, and that Tim_idx returns the first match, so the earliest entry for a student and subject wins. In TongHop_MonChuaDat_SinhVien, addArrayDiemTongHopThieuDiem(dt) fills arrDiem before the loop, and Tim_idx searches that list. On a second call with the same object, the first call's records come first. So when I compute up to term 2, Tim_idx still finds the term-1 entry, and Ghi_chu_no stays "Học lại" when it should read "Thi lần 2 sau HL lần 1".

The simplest fix is to call arrDiem.Clear() just before addArrayDiemTongHopThieuDiem. Then the list holds only the current call's records, and the "first match" rule still works inside a single call. I also need to rewrite the doc comment, because "never removed" stops being true. I'll leave arrDiem as a field rather than turn it into a local: other methods probably read it through Tim_idx, and that still needs a look.

The test should reuse one object. It should call the method first for term 1 and then for term 2, with student 2 and subject 12, and assert the Ghi_chu_no text each time.